In the ocean world (game-7), tapping the starfish plays no sound of its own. The secondary voice still plays, but the starfish clip never sounds, unlike the other sceneries, which answer a tap with their clip. The starfish should play its sound when tapped, and the ocean world test should check this so the sound cannot go quiet again unnoticed.

In the StarFish tap handler, the secondary voice "137" plays, and then, if the starfish is not already animating, it calls AudioEngine.Sound("Game/starFish"). It never calls Play on the result. That call probably only creates or looks up the sound, so nothing is heard. The fix is to add .Play(), which matches how a clip is actually sounded. While the starfish is animating, the handler returns before the sound, and that guard stays as it is.

The test helper Play currently takes a single scenery and clip, taps it, and asserts Playing(clip). I want the Ocean test to also tap "StarFish" and expect "Game/starFish". I could add a separate test, but that would repeat the whole flow of entering the world and finding the five animals. A second pair of fixed parameters would be awkward for the other worlds. Instead I turn the pair into a params array of alternating scenery and clip, and loop over it in steps of two. The existing single-pair callers keep working unchanged. The Whale tap comes first, and "Other/Click/131" is presumably still playing when StarFish is tapped. If Playing checks only the current clip, the order and timing could matter, which is worth a look. An odd-length array would index out of range, but every caller passes pairs.